When a binary object has no conceptual type, the transfer object sends a plain null to the database layer for that field. The other optional text fields already go out as DBNull.Value. conceptualType should be handled the same way, so missing values are written consistently and don't break the write.

GetObject on this transfer object builds the parameter array for the row. mimeType, description, extraInfo and binaryData each get a null check that swaps in DBNull.Value. conceptualType goes in as-is, and the doc comment openly says a null conceptualType "goes out as null". A bare CLR null is probably not treated as a database NULL by the data layer: ADO.NET-style parameters usually need DBNull.Value. So a binary object without a conceptual type likely fails or is mishandled on write, while the sibling fields don't.

The simplest fix is to use the same ternary pattern as the neighbouring fields, with the explicit object casts. That keeps the array uniform instead of adding a helper for one field. The summary comment must be updated so it no longer says conceptualType passes through as null. Non-null values, including an empty string, still go through unchanged. A test should check that a null conceptualType yields DBNull.Value at index 1 and that a set value comes through unchanged.